In the file-merging loop, one variable first holds the base file name used as the dictionary key and is then overwritten with the full target path. This makes the step that merges content and the step that tracks the latest time hard to follow. The merge should read clearly, with the same output.

Right now the loop builds newFileName from FileNameFormat, product and stationNo. It uses that name to keep the latest tempProdTime per product and station in dic, which the rename later depends on. Only after that does it reassign newFileName to the path combined with targetFolder and append the source file's text there. Reusing one variable for both the dictionary key and the disk path is easy to misread. Someone moving code around could end up keying dic by full path, and the rename would then break. I'll put the combined path in its own variable, targetPath, so newFileName always stays the base name.

While doing that, I'll do the append right after computing the name, before touching dic, and keep the comment about append order and files left over from an earlier run. One edge case is the order change. If File.AppendAllText or File.ReadAllText throws, dic is no longer updated for that file. The SystemException handler probably covers this, but how far it reaches still needs a look. A test should check that the merged file contents and the dic keys (base names) are the same as before for several files per product and station.